The YouTube clear button does not update its enabled state when the search text changes, either in the channel hint box or the watch hint box. It can stay disabled after something is typed, or stay enabled after the text is emptied. It should follow the text the way the search button does.

Both handlers that react to new hint text already call ((Command)YoutubeSearchCommand).RaiseCanExecuteChanged(). The channel handler does this after it sets channelsHintList.DataLoaderFilter and starts AsyncLoad. The watch handler does it right after WatchesHintList.Clear(). Nothing tells YoutubeClearCommand to re-query. Its CanExecute probably depends on the same text, so the bound button keeps whatever state it had when the command was created. The fix is to raise the same notification for YoutubeClearCommand next to the search one, in both handlers, using the same Command cast.

Doing it per handler keeps it consistent with the existing pattern. Hooking CommandManager globally would re-query far more often. In the watch handler the call has to come before the source detection, so it runs for every text change. A test should change each hint's text between empty and non-empty and check that CanExecuteChanged fires on the clear command.